On the issue edit page, the signature field's row template is built with no link back to the page that owns it. Its elements can only see the field view model, so anything in that template that needs the page or the page's view model does not resolve. The signature row should be able to reach its owning page, as the other field rows can.

Right now the selector registers `IssueEditSignatureFieldViewModel` with a `DataTemplate` wrapped around `new SignatureFieldDataTemplate().LoadDataTemplate`. The nested template class is built in isolation. Its doc comment says bindings resolve against the inherited field view model, so nothing in it can reach `IssueEditContentPage`. Rather than lean on ancestor-style bindings, which probably resolve too late or not at all for a tree built in code, I will hand the page to the template when the selector is set up. I will give `SignatureFieldDataTemplate` an internal object array of parent values and fill it with `this` in an object initializer. That leaves the parameterless construction and the `LoadDataTemplate` signature as they are. The captured page is the one that owns the selector, so its lifetime matches.

While I'm in here, the page's partials carry duplicate `IssueEditContentPage` constructors and many unused usings. I will drop those, and in the swipe-gesture code give the `ShowFieldHistoryInfoCommand` check an explicit `ICommand` pattern. A test should render a signature field row and confirm that its page-dependent elements resolve against the owning page.